Three menu screens each carry their own copy of the same loop that lays out their buttons as a column centred in the viewport. The copies have already started to drift in their comments and setup. The layout should live in one place on the shared screen base, so every menu centres its buttons identically and a fix applies everywhere at once.

Today each of the three screens reads the viewport width and height. It then walks its buttons and centres each one horizontally. The first button is placed at half the viewport height minus the button count times half that first button's height. Each later button goes directly under the previous one, with no gap. Two screens iterate their mButtons field. The third builds a local list that includes mSettingsButton and mExitButton. I'm moving the loop unchanged into a private protected method on the base screen class, next to DrawTitle, and having it take the list as a parameter so the local-list case still works.

I'm keeping the exact arithmetic so nothing moves on screen. That includes the quirk that the vertical offset assumes every button shares the first one's height. The callers must still call the method between SpriteBatch.Begin and End, because it draws each button as it goes. The unused Width and Height locals come out of the callers. A test should check that the new method gives the same button positions as the old loop, for one button and for several.